The code that builds the Siemens program list assigns each program's name label as a bare number: 1, 2, 22, 24, 23 and 10. Nobody reading it can tell which program is Universal, Noisy Environment, Live Listening, Music Plus HD, Making Music or Tinnitus without looking the numbers up. That makes the list hard to review and easy to break when someone reorders or edits it. Each assignment should state by name which program label it means. Behaviour must stay exactly the same: the same labels, the same resolved names and the same order.

Right now each SRProgram in this list gets its ProgramNameLabel from a literal integer, and that integer goes straight into SRProgramNameFactory.GetProgramName to produce the display name. The values aren't even in sequence: 1 and 2 come first, then 22, 24 and 23, then 10 for the program that turns on IsTinMaskerVCEnabled. A reader has no cue whether 24 should come before 23, or whether 10 really is the tinnitus program. The only hint is the comment about the tinnitus masker, and that comment explains the VC flag, not the label.

The cleanest fix is to write each label as a named member of the Siemens program-name enumeration, EnumProgramNameLabelSiemens, cast to int. The field and the factory both work in ints. I don't want to change ProgramNameLabel's type or GetProgramName's signature for a readability fix, because other callers and any persistence of the label probably depend on the int. A set of local constants in this file would also be clearer than bare numbers, but it would copy a mapping the enumeration already defines, and the two could drift apart. So each assignment becomes a cast of Universal, NoisyEnvironment, LiveListening, MusicPlusHD, MakingMusic or Tinnitus.

The main risk is a member whose underlying value doesn't match the literal it replaces. Before relying on the names, I need to check in the enum definition that Universal is 1, NoisyEnvironment is 2, LiveListening is 22, MusicPlusHD is 24, MakingMusic is 23 and Tinnitus is 10. I also need to check that none of these members depend on implicit numbering that someone could shift by inserting a member. If any value differs, I fix the mapping rather than the enum. The order of the SRProgramList.Add calls and every other property stay exactly as they are. That matters especially for the IsTinMaskerVCEnabled setting on the tinnitus entry.

No other file should need to change, provided the enum is reachable from this namespace; if it isn't, the right using directive is needed. A test should build the list and assert the exact sequence of ProgramNameLabel values: 1, 2, 22, 24, 23, 10. It should also assert the resolved Name for each entry, so that a later renumbering in the enum fails loudly instead of silently relabelling programs.